Every time a light's colour selection or switch state changes, the display is refreshed and a new per-renderer material instance is made. The earlier instances are never cleaned up, so they pile up in memory over a session. Repeated toggling should not leak materials.

The refresh method chooses `offMaterial` or `coloredMaterial` based on `switchState` and `selectedColorIndex`. It assigns that to `renderer.material` and then sets `mainTexture`. In Unity, setting `renderer.material` makes a fresh per-renderer instance. That is what keeps the texture change from touching other objects that share the asset. But each call creates another instance, and the one made last time is simply dropped. Unity does not garbage-collect those instances, so they keep piling up. I want to keep the per-instance behaviour and destroy the instance made on the previous call.

I'll keep a `displayMaterial` field. Before reassigning, I destroy it if it isn't null, then record the new `renderer.material` once the texture is set. Using `sharedMaterial` plus a property block would also work, but it changes more than I need. The field starts null, so the first call skips the destroy. The instance still on the renderer when the component goes away probably needs an `OnDestroy` cleanup as well, so that is worth checking. A test should toggle the switch many times and confirm that the count of live material instances stays at one.